In the dialog for editing product network settings, saving several products at once overwrites any field I did not touch with the first product's value. For example, broker ports 1883 and 1884 both become 1883. Untouched fields should keep each product's own value, because silently collapsing distinct ports or addresses breaks the products' configuration.

Right now ModifyAsync reassigns ListeningInterfaceIPAddress, BrokerPort and FileTransferPort whenever isIPAddressChanged, isBrokerPortChanged or isFileTransferPortChanged is false. It takes the value from Product, or else from Products?.FirstOrDefault(). In single-product mode that is harmless. In multi-product mode it pulls the first entry's value into the shared field, and that value then gets applied to every product on save. The comment above the block even describes the 1883/1884 collapse.

My understanding is that an edited field is already written to every product as the user types. If that holds, this fill-in step is unnecessary, and deleting it lets untouched fields keep each product's own value. I'd rather delete it than add a per-product loop that copies values back, because the setters probably already do the propagation. That assumption still needs a check against the property setters. I also need to confirm that single-product mode still ends up with the right values when nothing is edited, and that the validation messages behave the same on an untouched form. A test should save two products with different ports and no edits, and assert both ports stay distinct. It should also assert that an edited field still reaches every product.